When a key is written to a section that exists but lacks that key, the new line goes after the section's last non-blank line. Any non-blank line counts, so a comment written above the next section's header is treated as part of this section. The new key then lands below that comment, between it and the header it describes. That breaks the file's layout for anyone editing it by hand. New keys should stay with their own section and never split a comment from the header it belongs to. Existing keys and missing sections should be handled as they are today.

Right now `Write` calls `findKey`. When that finds nothing, it calls `findSectionEnd`. That helper walks the file, finds the first header whose name matches, and moves its end marker past every later non-blank line until the next header. It checks only `lines[i].Trim() != ""`, so comment lines count as content. A comment that introduces the following section therefore extends the current section's end. `lines.Insert(sectionEnd, ...)` then puts the new key after that comment, which pushes the comment away from its header. This is the cause of the misplaced keys.

I could teach `findSectionEnd` to skip comment lines. But that means deciding which comment prefixes count and whether a comment just above a header belongs to the section before it or after it. Instead I'll insert the new key directly after the section's header. That position always belongs to the section, whatever the surrounding lines look like. `findKey` already walks every header to track `inSection`, so it can record the index of the first matching header in an out parameter, `sectionLine`. Then `findSectionEnd` and the second pass over the file can go. The `sectionName` helper exists only to feed those two functions, so I'll inline its bracket check into `findKey`. `Read` has to pass the out argument too, even though it ignores the value.

While inlining, I'll work on the trimmed text for both the header test and the key split. Before, the `=` position and the key substring came from the untrimmed line, while the header test trimmed. Comparing trimmed keys gives the same result in ordinary cases. One difference: a line like "  =x" used to pass `equals > 0` with an empty key, and now it doesn't. I'm fine with that.

Edge cases. With duplicate section headers, `sectionLine` keeps only the first match, which matches the first-match choice `findSectionEnd` made. `findKey` still resets `inSection` at every header, so an existing key under a later duplicate is still found and replaced in place. A header with inner or outer whitespace still matches, because of the trims. When the section is missing, `sectionLine` stays -1 and the header plus key are appended at the end, as before. One visible tradeoff: new keys now appear first in their section. Several new keys written one after another end up in reverse order. That seems acceptable for hand-readable files, but it is a behaviour change worth noting. Callers elsewhere in the project probably don't depend on key order, but that still needs a look.

Tests should cover these cases:
- A file where a comment sits directly above the next section's header. Writing a new key to the previous section must put it right under that section's header, with the comment still adjacent to the following header.
- Replacing an existing key keeps its line position.
- A missing section is appended with its key.
- Section and key names match case-insensitively.
- A section followed by blank lines gets the key immediately after its header.